Several identifiers across the codebase are misspelled or misleading, for example `sontrols`, `pnlButtom`, a `groups` variable that holds a single group, and a `spFrequency` spin edit that holds a count. The names should be cleaned up so the code reads clearly, with no change in behaviour.

In the language helper in `LorvaTix.BaseClass.ToolClass`, the form overload creates a `ComponentResourceManager` called `form_resources`, applies it to the form with the "$this" key, and passes it on to `AppLang`. The other overloads take the same manager as a parameter named `resources`, so I am renaming the local to `resources` to match. In the `ToolStripMenuItem` overload, the code copies `item` into a local `menuItem` of the same type and then reads `DropDownItems` from that copy. The copy adds nothing, so I can read `item.DropDownItems` directly.

This is a pure refactor. Each child is still cast with `as ToolStripMenuItem` before the recursive call, and it will still be null for separators. Whether `AppLang` guards against a null item probably needs a look, but that stays outside this cleanup. Other files get the same treatment, including `pnlButtom` to `pnlBottom`. For that one, the designer `Name` string changes too, so any resource keys tied to the old name still need checking. A test should confirm that forms and nested menus still pick up their localized text exactly as before.